The privacy-masking modes load their reference image once and keep it until it is cleared. When a camera's privacy mask is replaced and gets a new ValidFrom, frames are still compared against the old reference. The reference should be reloaded whenever the mask's ValidFrom changes, in every mode.

Today ApplyPrivacyMasking calls LoadReferenceImage only when ImageReference is null, so the reference is decided by the first frame and never looked at again. LoadReferenceImage either decodes the stored Frame.PrivacyMask.ReferenceImage, or, when there is none, clones and downsizes the current frame. A comment says PMvalidFrom is not updated in that fallback branch. So a new mask with a new ValidFrom never triggers a reload. I'll extend the guard to also reload when PMvalidFrom differs from Frame.PrivacyMask.ValidFrom. That test only works if PMvalidFrom is recorded on both load paths. Otherwise a mask without a stored image leaves PMvalidFrom unset and the reference is rebuilt from each new frame, so there is no fixed reference at all.

So the fallback branch sets PMvalidFrom too, and the outdated comment goes. The sibling mode classes share the same pattern and need the same edit and comment updates. I would rather key on ValidFrom than on a comparison of the image bytes because it is cheap per frame. Tests should pin down three things: the reference survives repeated frames with the same ValidFrom, it reloads when ValidFrom changes, and a mask without a stored image keeps its first-frame reference.